GetAIReport in the student form works, but its names hide what the values are. The first parameter is called `result` even though it holds the A.I. report link or the "발송전" placeholder. The two Uris are called `conv` and `convPrint`. A maintainer wants names that describe their contents, and behaviour should stay exactly as it is, so later changes to the report and print views are easier to follow.

Right now GetAIReport(result, status) checks `result` for null and for the "발송전" marker. When `result` is a real value it becomes `address`, and `addressPrint` is that address with "&print=1" appended. Otherwise both fall back to fixed placeholder pages. It then builds `conv` and `convPrint` as RelativeOrAbsolute Uris and shows the web viewers. Depending on `status`, it may set the message texts. It returns early unless `conv` is absolute, and otherwise assigns the two Uris to webReport and webReportPrint. The name `result` is probably a leftover from the Student model, where `ai_result` ("발송전", "보기", "미발행") sits next to `ai_reporturl`. A reader could easily think the method receives the status label and not a URL. Calling it `reportUrl` makes that plain. `conv` and `convPrint` say nothing either, so I'll name them `reportUri` and `printUri` after the viewers they feed.

This is a pure rename. The null and "발송전" comparisons, the fallback addresses, the visibility toggles, the IsAbsoluteUri guard and the order of the Source assignments all stay as they are. The parameter rename stays inside this method, so callers passing arguments by position are unaffected. Any caller using a named argument `result:` would break, so I should search the project for one. Tests, if there are any, should still pass unchanged. Worth pinning down: a real URL yields both Sources, and the print Source carries "&print=1". Null or "발송전" selects the fallback pages. A relative address leaves the Sources unset.